The generator enum members are being given one consistent naming scheme: HeatGenerator, ColdGenerator, DomesticHotWaterGenerator and CombiHeatGenerator. Until that is done, the generation view presenters in Presenters.GuiComponents will not compile. They still switch on the old members of DomainModel.ProjectModel.EmissionModel.GeneratorType (Heat, Cold, DomesticHotWater, CombiHeat), and the "add generator" code uses other old spellings (Heating, Cooling, DhwHeating, Combi). The presenters should match the unified names and keep exactly the same behaviour for subtype names, property validity and undo/redo labels. The broader cleanup also includes removing unused using directives across the presenters.

In this presenter, generator.Type is switched on in two places. The first builds a subtype display name. For Heat and Cold it passes HeatGeneratorData.Subtype or ColdGeneratorData.Subtype through ResourceEnumConverter. For DomesticHotWater and CombiHeat it delegates to SubTypeDhwGeneratorAsString and SubTypeCombiGeneratorAsString. The second switch decides whether a property is valid. Heat and CombiHeat always return true. Cold checks ColdGeneratorData.IsValid only when propertyName is "Subtype". DomesticHotWater branches on Generation.SystemUse. Both switches throw ArgumentOutOfRangeException in the default case.

The GeneratorType enum itself is moving to the four names with the Generator suffix. Every case label that uses an old member therefore stops compiling. The fix in this file is a pure rename of the case labels. Each branch body stays as it is, so every generator kind maps to the same logic it has today. I am keeping the fully qualified DomainModel.ProjectModel.EmissionModel.GeneratorType prefix rather than adding a using directive. This file already writes it that way, and adding a using for EmissionModel could clash with the other changes made to using directives in this pass.

The grid list presenter needs the same treatment. Its AddGenerator calls and its undo/redo string switch use Heating, Cooling, DhwHeating and Combi. These should become the new names, with each one still mapped to the AddGeneratorHeat, AddGeneratorCold, AddGeneratorDhw and AddGeneratorCombi resources. I also need to search the rest of the solution for any leftover references to the old members, including designers, serializers and any persisted enum values. If a saved project stores generators by enum name, loading old files could break after the rename. That needs a look before I finish. Separately, several presenters have using directives that nothing uses any more, and I am removing those so the build stays clean.

Tests should check the unchanged behaviour under the new names. For each generator type, the subtype string should be the same as before. The Cold validity check should still defer to ColdGeneratorData only for "Subtype". Heat and CombiHeat should still always report valid. The add-generator commands should create the right type and carry the right undo label. An undefined enum value should still hit the ArgumentOutOfRangeException default.